The test suites keep re-implementing the same UI plumbing: simulating a file drop onto a grid, switching tabs through labelTabs_MouseDown, answering the playlist-naming dialog, and tearing down windows. Each job's tests should reuse one copy so the simulations stay consistent and shorter.

In the Job12 tests, Drop builds a DragEventArgs carrying a FileDrop DataObject. It invokes the grid's enter-or-over handler and then the drop handler on MMAN, then pumps Application.DoEvents. Tab invokes labelTabs_MouseDown with a left-button MouseEventArgs. Both are private, so the Job15 test that drops onto dataGridDevice builds its own DataObject and loops over the DragOver and DragDrop handlers itself. Likewise, Job16 writes an inline lambda that reflects into labelTabs_MouseDown. Making Drop and Tab internal lets those tests call Job12.AddRemoveMusicTests.Drop and Job12.AddRemoveMusicTests.Tab instead.

I'd rather widen visibility than move the helpers into a new shared class. The other cleanups here, such as the harness's NamePlayLists for the naming dialog, touch other files. Job15's drop passes "DragOver" as the enter argument. I still need to check that the shared Drop's differences don't change that test's outcome. Those differences are DragDropEffects.All, the extra DoEvents, and setting the data without the autoConvert false flag. The assertion on the TRANS_BLANK_AREA message should still pin the behaviour.